In the dynamic automation setup screens, the on-screen keyboard opens in inconsistent places. Some text fields place it automatically, and others place it relative to the entry box. Users lose track of which field they are editing. Every keyboard in these screens should sit attached to the control that opened it.

Right now the two ShowKeyboard calls in this file, one passing rootManager and one passing versionCache as the owning control, request VirtualKeyboardPositioningMode.AutoPosition. The store-mix entry in the neighbouring file requests Relative for EntryAlphaNumericSoftKeys. That means the same kind of text entry comes up in different spots depending on the screen. The fix is to pass AttachToControl everywhere, so the keyboard is anchored to the field being edited. I am not adding a per-screen heuristic. The current text, the title and the control argument stay exactly as they are, and only the positioning mode changes.

Other ShowKeyboard callers in the dynamic automation area probably still need a look so the behaviour is uniform. I also need to check how KeyboardWindow handles AttachToControl near screen edges, so the keyboard doesn't fall off-screen for controls low in the layout. A test should confirm that each of these entry points opens the keyboard with AttachToControl and the same control, text and title as before.